The diagram shape code passes event categories as bare integers: 4 to `changed`, and 24, 64, 128, 512, 65536, 131072 and sums such as 196608 to `updateEventCategory` and `checkCategory`. A reader has to know, or trust comments, that 65536 means "shown" and 196608 means "shown or hidden". That makes the visibility and layout logic hard to check and easy to break with a wrong number. Every such use should name the categories it means, and behaviour must stay exactly the same.

Right now the shape raises `changed(4)` when its background property area or selection changes. Sending a node to the back raises category 24. `checkVisibilityCategories` forwards 128 or 64, and 131072 or 65536, with the "visible" halves forwarded only when `Visible` is true. `checkForLayoutDemand` adds a check against 196608, and a comment explains that this is 131072 + 65536. The same numbers turn up in the link shape, in the helper that hides and shows shapes (131200 and 65600), and in the handle tools. The problem is not wrong behaviour. The meaning lives only in comments that can drift from the numbers.

I will use the named constants that already exist: `EventCategory.STYLE`, `ADD_REMOVE`, `VISIBLE`, `INVISIBLE`, `BOUNDS` and `LINK_PARTICIPANT_CHANGED`, plus `ExtendedEventCategory.SHOWN` and `HIDDEN`. Sums become bitwise ORs, such as `SHOWN | HIDDEN`, instead of new combined constants. That keeps the reason for the combination visible where it is used, and it matches how `checkCategory` appears to test bits. I still need to confirm that each constant's value equals the literal it replaces. In particular STYLE should be 4 and ADD_REMOVE 24. I also need to confirm that the extended constants have a type that `checkCategory`, `updateEventCategory` and `changed` accept with their `int` parameters, and that OR-ing an `EventCategory` with an `ExtendedEventCategory` compiles. If they are enums, this probably needs casts or int-typed constants.

The same replacement should be made in the link shape, the hide/show helper and the handle tools, so that no magic category numbers are left in this area. The leftover comments that spell out the arithmetic can then be trimmed or reworded. A test should check that the category values passed for selection, styling, moving to back, hiding and showing, and the layout-demand result for shown or hidden categories, are identical before and after.